Serial reads from the scanner sometimes come in two pieces because the port is polled every 100 ms and each poll takes whatever bytes have arrived. Today a frame split across two polls is treated as two separate chunks, so the scanned serial is lost or garbled. Frames split this way should be put back together and reported as one serial.

Right now the polling loop in StartListening sleeps 100 ms, reads whatever is in the buffer and passes it to Port_DataReceived. That method reports a removal only if the whole chunk equals RemoveData. If the chunk starts with PreAmble, it strips PreAmble and PostAmble with Replace and treats the rest as the serial. Anything else is dropped. So when a frame like PreAmble plus digits arrives in one poll and the rest plus PostAmble arrives in the next, the first half is probably reported as a short, wrong serial and the second half is dropped because it does not start with PreAmble.

I'll keep a pending string field on the instance. When a chunk starts with PreAmble but has no PostAmble yet, I store it and return. On the next read I put pending in front of the new data and clear pending before any checks. This is smaller than rewriting the read loop to buffer up to a delimiter. Edge cases: a partial frame that never completes stays pending until more data comes, and then it is joined to whatever follows. The exact-equals rule for RemoveData stays as it is. A test should feed "K12" and then "34\r" and expect one serial, "1234".